The callback names on the delay-timer and audio-playback handler interfaces, HandleStep and SetTaskEnabled, do not say when they run. Readers of every page have to look up what they mean. The callbacks should carry names that say which event fires them, so page logic is easier to follow.

In this page, HandleStep is the callback DelayScheduler calls when a scheduled delay passes, and it computes the star rating. SetTaskEnabled is the callback AudioPlayer calls when playback ends. It acts only when given 0, the value WordCard_Click passes with a right pick, and then it starts AnimHideWord on FCard. Neither name says what triggers it. SetTaskEnabled is misleading here, because it enables nothing and starts a hide animation. I am renaming them in the Core interfaces to OnDelayElapsed and OnPlaybackEnded. That forces every implementing page and task to follow, plus comments that mention the old names. ActivateFirstLetter becomes Activate at the same time.

In this file only the two method names and the parameter change. The parameter becomes aValue, which fits the interface docs that speak of "the value given to Schedule/Play". The bodies stay the same. I still need to check any reflection or string-based lookups of the old names elsewhere. The build is the real test, because the compiler catches any implementer that was missed. Behaviour should not change.